On a fresh profile, the play-time records that the hall seeds stop early for the second theme. Theme 1 gets entries for models 1, 2 and 3, but theme 2 only gets model 1. Its progress card should read "0%" like any unplayed theme, and the records should cover models 2 and 3 of theme 2 as well.

The memory guide tip also needs fixing. The device back button should close it without also leaving the theme screen. The normal mode button should never show a lock.

Today the hall test pins the seeded play times after loading SeekHall as "1-1-1-0 1-1-2-0 1-2-1-0 1-3-1-0 2-1-1-0". So theme 2 has a record only for model 1. The card for the second theme probably reads its progress from these records. With models 2 and 3 missing, that figure is probably wrong or absent. I want the seed for theme 2 to be complete, "2-2-1-0" and "2-3-1-0", so theme_item_2's progressText comes out as "0%". The test should assert both the full joined string and that progress text, so a partial seed cannot slip through again.

The theme screen test currently closes memoryGuildTip by tapping it. That never exercises the back button, and back is where users are likely to hit a problem. I'm switching the test to Back() followed by a short wait. Then I check two things: the tip is gone, and ThemeX is not 720. An X of 720 is what the test sees after tapping Canvas/Theme/back, so it marks the theme panel as having slid away. Back while a guide tip is open should consume the press for the tip only. Whatever handles back probably needs to check for an open guide tip before falling through to closing the theme.

While I'm on the theme screen, I'm also adding an assertion that Modes + "normal/lock" does not exist. The normal mode should always be playable, so the lock node should never be present on it.

Playing behaviour is covered separately, including revive after a loss.